The test scene builds StateControlScript, LinePlaneSc and ActiveFaMap, but it never gives them the big map, flight line and fake map objects they expect. Tests cannot check that these overlays start hidden. They only force the big map off inside a test. The scene should supply real objects for all three, so tests can assert their starting visibility.

Right now the scene setup adds StateControlScript and calls Wire on it with its own game object. LinePlaneSc and ActiveFaMap get Wire(..., null) and nothing else, so their Line and FakeMap fields are probably left unassigned. StateControlScript's BigMap is never set here either. The map-button test works around this by calling BigMap.SetActive(false) itself. I'll keep references to the line and fake-map components and assign BigMap, Line and FakeMap from PropsScene.Placeholder, each parented to its owner's game object. I'm dropping the Wire(..., null) calls for those two. Whether they still need anything Wire provided is something I should check.

Placeholder has to return inactive objects. Otherwise the new assertions fail. The boarding test should assert that neither Line nor FakeMap is active before Board(). The map test should assert that BigMap starts inactive instead of forcing it.